The C++-to-C# line pass mishandles two common idioms. Loops that walk a container with an explicit iterator, whether a while loop with `it++` or a for loop from `begin()` to `end()`, should become enumerator loops using MoveNext() and Current, with map elements reached through Key. Reads like `cin >> n` should parse according to the variable's declared type.

What the line pass needs here is knowledge of what each variable was declared as. Without it, a `cin >> n` cannot be turned into a typed parse such as int.Parse over ConsoleInput.ReadToWhiteSpace. Nor can an iterator declared as `std::vector<int>::iterator it = v.begin()` be recognized, so that `it != v.end()` becomes `it.MoveNext()`, `*it` becomes `it.Current` and `it++` disappears. The same goes for `p->first` on a map iterator, which should become `p.Current.Key`. The supporting pieces, such as the declared-variable tracking and the MelteRex for-to-foreach entry points, are probably wired up in other files, and I should check how the line pass reaches them.

I'll pin this down with a test that runs _g3930.FindTypes on a small function. The function holds one local int read from cin, a while loop over a vector iterator and a for loop over a map iterator using `++p` and `p->first`. It asserts the parse call, `while (it.MoveNext())`, `n += it.Current;`, the absence of `it++`, the `; p.MoveNext(); )` condition and `n += p.Current.Key;`. Before running, it must prepare the conversion state, because the declared variables carry over between runs.